Activity summary lines cannot start with a bullet today. In some designer views several summaries are stacked, and they read better as a bulleted list. Summaries need an opt-in way to begin with "• ", keep their existing formatting and localization, and add the bullet even when no format is given.

This class exposes settable properties such as UseCommonWorkflowResources and LocalizeEmptyValueReplacement. In the path where the format is prepared, a non-empty base.Format is first localized through SummaryResources.GetString, and then the empty-value replacement is handled. Nothing in that path can add a leading marker. Callers could put "• " into their resource strings, but that would mean editing every translation, and summaries without a format would still get no bullet. So I am adding a boolean property, IncludeBulletPoint, and applying the prefix right after localization. That way the bullet wraps the translated text and is never handed to the resource lookup as part of the key.

A null Format falls back to "{0}", so the bullet still appears. An empty string is probably not null, so it becomes just "• ". The prefix also writes back into base.Format. If this code can run more than once on the same instance, the bullet could stack, and localization would then receive an already-changed format. I still need to check that. Tests should cover a localized format with the bullet, a null format, and the flag turned off, which should leave output unchanged.